The test that checks Back, Default and Next after a page move sits in its own class with a hand-written four-section XML and its own form, panels and ini setup. This duplicates fixture code and only exercises a toy wizard. It should live with the other page-navigation tests and run against the same wizard content, including moves made by clicking the section list.

Today the button check is a separate class in another test file, in the "010 statics" collection. It writes its own SetupWizard_en.xml into a temp folder, points the config folder and both ini files there, builds a MainPanel, LeftPanel and SectionListView, puts the MainPanel and SectionListView on a form, and then reads the file. That is a second copy of setup that the navigation tests in this file probably already provide, and its four sections hardly resemble the real wizard. I will delete that class, along with its System.Windows.Forms using and the FrontEndGlobals alias, which nothing else in that file seems to need any more.

The test moves here as a plain fact and relies on this class's fixture. It still calls ShowSection and ShowButtons with three ToolStripButtons and reads their state as a short string. On the first page only Next should be on. After GoToNextSection all three should be on. Then I select list item 4 and then item 8 without calling ShowButtons again. That pins down that a click in the list moves CurrentXmlSection and refreshes the buttons by itself, probably through buttons the manager keeps from the last call. It expects "Remote Keys" to give B-N with Default off, and "Finished" to give only Back. I need to check that these indices match this fixture's section order.